The image area tests have no coverage for snapshots. Taking a snapshot from the display, renaming it and commenting on it from its pop-up menu should be checked end to end, including that the result reaches the server. Writing that test today means copying the awkward pieces from the histogram test: the reflective feature-button click and the timer that waits for a modal dialog. The waiting helper also cannot be told to pump for only a short time.

In the shared display test helpers, PumpUntil runs DoEvents until a condition holds, with a fixed 10-second limit. The histogram test opens its dialog itself. It invokes the non-public displaycontroller_FeatureClick by reflection with a FeatureClickEventArgs, and it has a Forms Timer that watches Application.OpenForms for a visible HistogramView, stops itself and acts on the dialog. A snapshot test needs the same two things, plus a rename dialog handled the same way. It also has to poll the server while keeping the UI responsive between polls, and a 10-second pump is far too long for that gap.

I am moving both patterns into the shared helpers. FeatureClick takes the display and the ImageAreaFeature and sends a screen-0 click. OnDialog<T> returns the started timer so the caller can dispose it, either in a finally block or with using. It must skip forms that are not yet visible and stop before it runs the action, so the action runs once and is not re-entered while the modal loop is still going. PumpUntil gets an optional millisecond limit that defaults to the old 10000, so callers that pass nothing behave as before. Calling PumpUntil(() => false, 50) then gives a short pump. The histogram test switches to the new helpers and should behave the same. The new snapshot test then checks the saved XML, the rename and the comment on the server.